The watcher needs a dependable way to tell which watched folder an automatic import just ran for. It also needs a guarantee that restarting auto-import after the user changes folder settings picks up folders newly switched on and stops folders switched off. No test checks that second behaviour today. The current watcher tests infer progress from the total asset count and a fixed sleep. That is slow, and it cannot say which folder produced an asset. I want per-folder confirmation, and proof that a switched-off folder really stays quiet.

Today the watcher tests add one auto-import folder in InitializeAsync, start a WatcherService and then work only through the database. WaitForAssetCountAsync polls every 100 ms, for up to 15 seconds, until the library holds at least a given number of assets. The trial-limit test waits for the limit, sleeps a flat two seconds and then checks the count once. So the tests can say that something was imported. They cannot say which folder did it. The sleep costs two seconds per run and looks only at the end, so it misses nothing but reports late.

What matters to users is what happens when they turn auto-import on or off for a folder and the app calls StartAutoImportAsync again. That call should resync: start watching folders now switched on and stop watching those switched off. Nothing pins this down today. A count-based wait cannot test it. If both folders receive a file, a count of one could come from the wrong folder, and the test would pass while the behaviour is broken.

So I want the tests to listen for a per-folder signal. WatcherService gets a FolderImported event carrying the folder Id, and the fixture records each Id in a list. The watcher probably raises the event from a background thread, so the test's handler and its readers lock the list. WaitForImportedAsync then waits for a specific folder Id, polling every 50 ms until a 15-second deadline. I still need to confirm in the watcher when exactly the event fires: it should be after a folder's import has finished and the assets are stored. Otherwise the database check right after the wait could race.

Proving a negative still needs time. I replace the flat sleep with AssertAssetCountStaysAsync. It checks the exact count every 100 ms for 1.5 seconds and fails as soon as the library holds a different number, instead of sleeping first and checking once. The window has to be a little longer than the watcher's quiet period, so any rescan the copies set off has run by the end. I need to check that the debounce stays below that window, or the assertion could pass too early.

The resync test adds a second auto-import folder and switches the first off with UpdateWatchedFolderAsync. That method's existence and signature in the library service still need a look. The test then calls StartAutoImportAsync again and copies a PNG into each folder at the same moment. Since both sets of file events arrive together, waiting for the other folder's import and then watching the count for the quiet period is enough: any rescan of the switched-off folder would land inside that window. The test then checks that the only asset is on.png and that the first folder's Id never appears among the reported imports. For the fixture I keep the Id returned by AddWatchedFolderAsync, and the assertion passes the result's Error so a failing setup says why.

The first test gets a new name, since it now also covers the event being raised for the watched folder. The trial-limit test waits for the folder's import and then requires the count to stay at the limit for the whole window, so any extra asset from a later rescan fails it.